Two calculation methods in this file each build a formula from the comma-separated FormulEn tokens and compute the number that replaces the P token: a base Mab value plus a street-width surcharge. In both methods that value is held in a local variable with a meaningless numbered name, and the same numbered name is used for something else in the other method. This makes the surcharge logic hard to read and review. The value should have a clear, descriptive name in both places. Results must not change.

Both methods follow the same pattern. They split FormulEn on commas into formul. When they reach the P token, they read Mab from the first row of dtArzesh and add a rounded surcharge that depends on where TArzeMabar falls. The first band runs from TAsArzMabar to TTaArzMabar and the second from TAsArzMabar2 to TTaArzMabar2. Anything outside both bands gets the full second-band surcharge. When code_dy starts with "26", the product is divided by 100 before rounding. The running total is then written back into formul as a string.

The problem is only the name. In the first method this accumulator is num7, and in the second it is num10. Worse, the second method also declares an int num7 that serves as the token index, used in formul[num7] and in the later loop. A reader moving between the two methods sees num7 holding a double price in one and an int index in the other. That makes it easy to misread which value is being scaled. The comments already describe the value as the one that replaces the P token, so I am naming the variable for that role: arzeshP, the value for P. I use the same name in both methods so the parallel code reads the same.

The code suggests a bigger cleanup. The six-way surcharge block is copied almost exactly between the two methods and calls ClsFunction.Val on the same dtArzesh columns again and again. Pulling it into a shared helper would remove that duplication. I am not doing that here. A rename can be checked by eye, token by token, with no effect on evaluation order or rounding. An extraction would need its own careful review of the "26" branch and the out-of-band case. I also leave the other numbered locals, such as num3, strArray4 and the second method's num7, alone for now to keep the edit narrow.

Every use must change together: the declaration, the assignment from Mab, both sides of each compound addition (the variable is read inside its own Math.Round expression), and the final write into formul. If even one occurrence keeps the old name, it will fail to compile, because neither num10 nor the first method's num7 will still be declared. That is the case to watch. I still need to confirm that arzeshP is not already declared in either method's scope, because a clash would shadow or break the build.

Nothing else should need to change. These are method-local variables, so callers and the rest of the file are unaffected. The comments refer to Mab, the bands and the P token rather than the old numbered names, so they stay correct as written.

A test should pin down that the computed results are identical to before. It should cover both methods, both code_dy paths, and all three width cases. The comment's worked example is a good anchor: Mab 1000, TZaArzMabar 2, TTaArzMabar 12 and width 10 give 5000 on the non-"26" path. Adding a width inside the second band and one outside both bands would cover the remaining branches. It would also confirm that the substituted string ends up at the right formul index in the second method, where the index variable shares the old name.